In Bluetooth Setup, each device that Discover finds is listed with "Select Channel" in its Channel column, but there is no way to change it. A user has to be able to click a device row, choose its channel from the channel list, and see the chosen channel written into that row. Connect can then pair each device with the channel it was given.

Right now the device list in the form only displays what discovery put into it. The Channel cell of every row reads "Select Channel", and nothing lets the user edit it. The form already has ComboBoxCH and keeps the current row in MyItem, so I plan to use them together. When ListViewDevices is clicked, I look up the row with GetItemAt. I leave the handler if the click missed every row. Otherwise I reset the combo's selection, move the combo over the Channel column with GetColumnStartXposition(2) plus the row's bounds offset by the list's Top, and show it in front of the list.

In the combo's SelectedIndexChanged I write the chosen text into SubItems(2) of MyItem and then hide the combo. Resetting the index to -1 also fires that event, so I ignore -1, and I also ignore the case where there is no current row. A test should click a row, check that the combo is visible at the expected point, pick a channel, and confirm that only that row changed and that the combo is hidden again.